The base finding type in namespace 돛 is called `ei`. The name says nothing, so every signature, list and override that uses it, across evaluators, aggregate findings, list helpers and tests, is hard to read. It should carry a descriptive name that says what it is, a finding produced by evaluation. This is a rename only. Grading thresholds, ordering and what each finding reports must stay exactly as they are.

This file holds an aggregate finding whose grade comes from the shortest rest. A rest of 600 or more gives `ek.돎`, 510 or more gives `ek.돛`, and anything lower gives `ek.돇`. It sorts a copy of its events by 뎳 so the three earliest are skipped, and it returns fixed `el.뎡` and `ej.덷` values. Each reference goes through the fully qualified `global::돛.ei`, including the nested enums `el`, `ek` and `ej`. Because the type name carries no meaning, every signature that mentions it is opaque. I'm renaming the class to `Finding` and keeping its namespace and its nested enum names, so only the outer qualifier changes, to `global::돛.Finding.ek.돇` and so on.

I'm not adding an alias or a subclass as a bridge. That would leave two names for one type. A single clean rename is clearer. The same edit has to reach every user: the sibling aggregate in the same namespace, the Norm561Findings constructors taking `List<ei>` with their `IEnumerable<ei>` casts, the `뎓` list class and its filters, the alert lookups, `돑`, and the test helpers returning `List<돛.ei>`. Doc comments that mention `ei.ej.돖` and `ei.ej.돇` should be updated too. Other files probably still reference `ei` and need a search. The existing evaluator tests should still compile and pass unchanged apart from the type name, and that confirms the inclusive 600/510 bounds and the skip order are untouched.